The Web API tunnel methods in this controller misbehave. When a listing is requested through the tunnel with a Where or Order filter that contains spaces, quotes, ampersands or similar characters, the forwarded query string gets mangled and the results are wrong or the call fails. Delete through the tunnel does not reliably reach the real endpoint, and the Delete action also answers POST as well as DELETE. Filtered listings should pass through intact, deletes should work through the tunnel, and Delete should respond only to HTTP DELETE.

The tunnel's listing method builds the ListaSelAll URL by plain string concatenation, appending Where and Order as given. These are filter and sort expressions, so they probably contain spaces, quotes, equals signs or ampersands. Unescaped, an ampersand splits the parameter and other characters can confuse the target server, so the API sees a different filter than intended. I will wrap both values in Uri.EscapeDataString inside the existing null-or-empty checks. Empty values still add nothing to the query. startRowIndex and maximumRows are integers and need no escaping.

For the delete tunnel, the call is UploadString(Uri, "DELETE"). That overload treats its second argument as the request body, not the method, so it actually sends a POST with the literal text "DELETE" as content. That is probably why the Delete action was also marked [HttpPost]. I will call the three-argument overload so the method really is DELETE, with an empty body, and then drop [HttpPost] from Delete, leaving [Authorize] and [HttpDelete]. Keeping the POST attribute would hide the tunnel bug and leave a second verb on a destructive action. Any other client that posts to Delete will now get a 405, so callers elsewhere in the project still need a look.

Tests should check that a Where with spaces, quotes and an ampersand arrives at ListaSelAll unchanged, that an empty Where or Order adds no parameter, that the delete tunnel sends HTTP DELETE with the id in the query, and that POST to Delete is refused.